When an image load fails on the new-sweet screen, the progress spinner stays visible for good. This happens when fetching the still or the animated GIF throws, for example when the request is cancelled or the network errors out. The spinner should always be hidden once loading for the current GIF ends, whether loading succeeded or not. Otherwise the screen looks stuck.

Right now the method clears the image view and stops any running animation. It then awaits `searches.GetImageStillAsync` with the cancellation token, decodes the still, and shows it if `_currentGif` still equals `gif`. After that it fetches the full image with `GetImageAsync` and starts the animation. Only at the very end does it hide `_progressBar`, and only if the gif is still current. Any exception from the awaits skips that last step, so the bar is left visible. A cancelled token is one likely cause, and a failed download is another.

I'll wrap the loading part in try/finally and move the hide into the finally. I'll keep the `_currentGif.Equals(gif)` guard there, so a stale or cancelled load can't hide the spinner that belongs to a newer selection. I'm not catching the exception here. It still goes to the caller, and whether and where it is handled still needs a look. The details screen gets a fuller catch with a toast. A test should check that a throwing `GetImageStillAsync` still hides the bar, and that a superseded gif leaves it alone.